When the "Sheet" scene loads, it builds only the sheet screen object with its references. None of the other prefabs meant to make up that scene appear. Content authored for the Sheet scene should be created under the sheet object when the scene loads, so the scene is complete without hand-wiring each piece in code.

StartScenes builds each scene in code. For "Sheet" it creates an inactive GameObject named "Sheet", adds SheetReferences with DefaultScreenId set to ScreenID.Sheet, and activates it. Nothing else gets created, so any UI parts that belong to that scene never exist. I could add each part by hand as another explicit step. That means touching this method every time a part is added. Instead I load every GameObject under the Resources folder "scenes/Sheet", instantiate each one as a child of the sheet while the sheet is still inactive, and then activate it. Doing it while inactive means the parts' Awake and OnEnable probably run only once the sheet and its SheetReferences are fully set up. I also restore each instance's name so it doesn't carry the "(Clone)" suffix, in case something looks parts up by name.

Resources.LoadAll returns no particular order that I'd rely on, so the parts must not depend on sibling order. An empty folder simply yields no children. The prefabs themselves need to live under a Resources/scenes/Sheet folder, which is part of this work, and the summary comment should mention them. A test should load Sheet and check that each prefab exists as a child of "Sheet" under its exact name.